When two notification mails are sent in quick succession through the static Mail.Send overloads, they can get mixed up. The second call can overwrite the first one's recipient, subject or body before the first background send has read them, so one recipient may get the other's message. Each Send call should deliver exactly the recipient, subject and body it was given, however close together the calls are. Sending should also work when the mail host resolves first to an IPv6 address. When the connection cannot be made, it should stop cleanly instead of going on to talk over a dead socket.

Today every Send overload writes host, port, from, to, subject and message into private static fields. It then starts a new Thread on ProcessMail and returns. ProcessMail runs later on that worker thread and reads the same statics. It also keeps its socket and DNS results (_skSMTP, _IPAddress, _IPEndPoint, _IPHostEntry) in shared statics. Nothing stops a second Send from overwriting _sTo, strSubject or strMsg between the first Send starting its thread and that thread reading them. Two workers also share one socket field. That is the mix-up: the message a worker sends depends on timing, not on the call that started it.

Putting a lock around each Send does not fix this, because the read happens later on another thread, after the lock is gone. The clean fix would pass a parameter object to ProcessMail. But ProcessMail and its helpers, such as SMTPResponse, read these fields all over the place. Turning all of that into instance or parameter code is a large rewrite of code I do not otherwise need to touch. So I mark all the fields [ThreadStatic], which gives each thread its own copy. I add a small ProcessMailWith helper. On the caller's thread it copies the values Send just set into locals. It returns a ThreadStart closure that writes them back into the worker's own thread-static fields and then calls ProcessMail. ProcessMail keeps reading the same names unchanged, and each worker now also has its own socket and endpoint fields. None of these fields has an initializer, so I do not run into the trap of [ThreadStatic] initializers only running once.

One consequence needs care. With thread-static fields, a value that an overload does not set itself is no longer the last value any thread wrote. It is whatever the calling thread wrote earlier, or null on a thread that never called Send. Some overloads hard-code _sFrom; I still need to check that every overload sets each field that ProcessMail reads. The constructor only touches the calling thread's socket now, so I update its comment and the class summary to describe the per-thread model.

While in ProcessMail I fix the connect path. The socket is built with AddressFamily.InterNetwork, but the endpoint uses AddressList[0] from the lookup. If that first address is IPv6, Connect fails. I create the socket with _IPAddress.AddressFamily so it matches whatever came first. I do not try to pick an IPv4 address or loop over the list; taking the first entry stays as it is.

The catch around the connect only logs the exception and then falls through into the sending block. That block then works with a socket that is null or not connected. I close _skSMTP if it is non-null and return. The null check matters because the DNS lookup or endpoint construction can throw before the socket exists. It also matters because _skSMTP is now per-thread, so a fresh worker starts with null rather than a socket left over from another send.

The test should send twice back to back to the local SMTP capture on 127.0.0.1 port 25. It uses distinct recipients, subjects tagged with a fresh Guid, and distinct bodies. It then fetches each received message by subject and asserts that the first carries X-RcptTo for a@example.org with "first body", and the second carries b@example.org with "second body". That pins down that the values are captured when Send is called, not when the worker gets around to reading them.